When another program in the family rewrites the language control file while a ValtaVan instance is reading it, a half-written file can leave the XML stream open. After that, later writes of the file fail until the process exits. Every read should release the file right away, so a later WriteXML succeeds.

The language data loader opens the XML file in three places. One path builds a FileStream over szFile for an XmlReader with DTD parsing and a null resolver. Two others build an XmlTextReader on szFile and load it into an XmlDocument. None of them disposes the stream or reader. When parsing throws partway, for example on an empty or truncated file, control goes straight to the catch. The handle stays open until the finalizer runs, and the file cannot be rewritten until then. I am turning each declaration into a using declaration so the handle is released when the enclosing block exits, whether the parse succeeds or throws. I prefer this to closing the reader by hand or adding a finally block, because it changes the least code.

The sibling loader has the same pattern and needs the same fix. A test should empty Control.xml, call WriteXML, restore the file, and then assert that WriteXML returns true and that the file contains "English".